A standalone battle in which the two sides never engage, for example because every army has zero speed, currently runs forever and hangs its caller. The run should stop after a bounded amount of simulation and leave the battle undecided with no winner. Callers and tests must always get control back.

Right now RunStandalone sets BattleState to Started and then keeps calling RunOneStep and LateUpdate for as long as the state is still Started. Nothing outside a win or loss ever changes that state. If the armies can never reach each other, the state stays Started and the loop never exits. It already keeps a frame counter, count, so the simplest fix is to also stop when count reaches a fixed cap. I'll make that cap a private constant of 30000 frames. Throwing an exception or forcing a draw state would be heavier options. Just leaving the battle in Started is enough to show that no decision was reached, and it doesn't add a new enum value that other code would have to handle. Battles that end normally still stop on their own, well before the cap.

The test sets Speed to 0 on every army in both configs and runs the battle on a task with a generous timeout, so a regression fails instead of hanging the test run. It then checks that BattleState is still Started and that WinerInfo.BattleDamage is empty. That last check probably needs a look, to confirm ResultData is populated even when the battle never finishes.